The gusset's net-section check reports too high a resistance: the net area deducts less for each bolt hole than the hole diameter d0 (22 mm for this joint). That overstates the gusset's capacity, so the holes must be deducted at full d0.

Today the example joint's LC2 check gives the gusset a net area of 1662.44 mm², and so 0.9 × 1662.44 × 510 / 1.25 = 610.45 kN against the 900 kN load. That area is 60 mm² too large. The net section should lose the full hole diameter, d0 = 22 mm, at each hole, and the gross area and fu stay as they are. With the correct holes the net area is 1602.44 mm² and the resistance is 588.41 kN. The check still fails at 900 kN, so the verdict does not change, but the reported figure was on the unsafe side. The current code probably subtracts a smaller diameter, such as the bolt's nominal one.

I fix the hole diameter where the net area is built, not in the report or the test alone. Other checks that take holes off the area may share the same value, such as the angle's net section with β2 and the Ant and Anv of block tearing, so those need a look. The test pins 588.41 kN and explains the arithmetic in the comment, so any return to the smaller hole shows up at once.